This view model has no bindable crew age, crew full name, planning status short code, airport count RHT id or travel time RHT id. Its view needs these values, and each one must notify the UI when it changes so the screen stays current.

The class already uses a pattern for bindable state: a private backing field, and a setter that assigns the value and then calls RaisePropertyChanged with a lambda naming the property. The members the view needs, CrewAge, CrewFullName, PlanningStatusShortCode, NoOfAirportRhtId and TravelTimeRhtId, are missing as public notifying properties. The backing fields _crewAge, _crewFullName and the others probably already exist, but I still need to check that. If they don't, I add them. I follow the existing style: plain setters with no equality guard, and the lambda form of RaisePropertyChanged instead of string names, so that renames stay compile-checked.

Several sibling view models in the same namespace get the same CrewFullName and PlanningStatusShortCode properties. A shared base would remove that repetition, but these classes don't share a common ancestor I can safely change, so I keep the properties per class. The RHT ids are strings, not ints, because the view probably shows them as-is. A test should set each property and assert that exactly one PropertyChanged fires with the matching name and that the getter returns the new value. Setting the same value again still raises the event.